The padding property that gives the total left-plus-right padding is named `CRy`, which tells readers nothing. It sits beside `Vertical` and is used throughout the grid layout code and by screens that size columns. It should be readable as the horizontal counterpart of `Vertical`, so that layout code is easy to follow and check.

The grid widget uses `CellPadding.CRy` and `Padding.CRy` wherever a width needs the padding added or subtracted. That covers column pixel sizes, sub-grid width requests, left margins, track allocation, `availableSize` in `FitSubGrids`, and cell bounds. The screen here does the same when it sizes column 0 for the seat area. Several of these are used right next to `.Vertical` in the matching height calculation, so `CRy` is probably the horizontal total. The name is unclear and hides that pairing. I'm renaming it to `Horizontal` on the padding type, which keeps the `Vertical` naming, rather than adding an alias next to the old name.

This is a rename only, so the numbers must not change. The padding type's definition and every caller need updating together. I still need to search the rest of the project for remaining `CRy` uses, since any I miss will fail to compile. A layout test that pins column widths and cell bounds for a grid with asymmetric padding would confirm the values stay the same.